When the list is initialised with no items, it never reaches the idle state and never announces that the initial slide is complete, so anything waiting on that event hangs. Separately, when the list gains key focus, the first selected index is wrong whenever the list is scrolled or has several items per row or column. Key focus should select the first item actually at the current scroll position.

In the initialisation coroutine, after the items are deactivated, the code hits the `ItemVec.Count == 0` early exit and breaks out. That skips the code that would set the list to `ListState.Idle` and dispatch `CuePointChangedEvent.InitSlideComplete`. For a list that is empty and also has a zero `count`, I'll switch to Idle and dispatch that event before the early exit. I'm limiting this to the both-zero case so that the other paths into that break are left as they are.

For key focus, `SelectedIndex` is currently set straight from `(int)TargetCuePoint`. The cue point looks like a row or column offset that goes negative as the list scrolls forward. I'll negate it, clamp it at zero, and multiply by `ColumnCount` for a vertical list or `RowCount` otherwise, which gives the index of the first visible item. A test should check that an empty list dispatches the completion event, and that focusing a scrolled multi-column list selects the first item in the top visible row.